The public fluent builder interfaces, such as ICanvasTextBuilder, probably still carry the internal canvas-object contract, so users can see plumbing like construction and scaling hooks. Those interfaces should expose only the fluent API, while every concrete builder keeps working in the canvas pipeline.

The canvas pipeline handles builders through ICanvasObject. If I drop that contract from the public ICanvasTextBuilder interface, CanvasTextBuilder must declare ICanvasObject itself. The same holds for the dimension, line-load, shear, moment, point-force, toggle-button and block builders. ButtonToggleLayerBuilder has to gain ScaleEverything, which forwards to ScaleEverythingExceptFontSize, and a Construct that just returns this, because that button is already built from its CanvasObject in the constructor. I would rather keep these hooks on the internal classes than add a second public interface that users could still reach.

Separately, the line loop calls splitText.Reverse(). If splitText is an array, newer compilers may bind this to a span-based, in-place Reverse that returns nothing, so the foreach breaks. Calling AsEnumerable() first keeps the LINQ, last-to-first order, so the bottom line still gets no extra shift. A test should check that line ordering and shift, and that each builder is still accepted where an ICanvasObject is expected.